The indicator evaluation routine is hard to read and maintain. Its locals have cryptic names: tmpS, tmpB, tmpE and tmpT hold saved global settings, vi is the AST visitor, and peel_n1 and peel_n2 are loop bounds. The loop over statements also carries a redundant-looking cast in its end-of-chain test. I want this code, and the matching spots in the lexer and the if-statement node, to read clearly, with descriptive names and no unneeded casts. Behaviour must stay exactly the same, because this path computes every indicator result.

The method saves four pieces of global state from Functions before it computes: the StockInfo, BeginDate, EndDate and DataType. It then overwrites them with the request's values, walks the statement chain with an AstVisitor, and builds the result lines. Later it writes the saved values back. The saved values sit in tmpS, tmpB, tmpE and tmpT, which say nothing about their job. I am renaming them savedStock, savedBegin, savedEnd and savedType so the save-and-restore pairing is obvious at both ends. The visitor vi becomes visitor. The two counts peel_n1 and peel_n2 become elementCount and lineCount. These two are the easiest to misread, because the loop runs over PaintingElements while the guard `index < lineCount` caps how many Line placeholders get replaced from irs.Lines.

The statement loop stops at either null or the Statement.Null sentinel. Right now it compares `(object)nodes != (object)Statement.Null`, which forces a reference comparison. I want to drop the casts and write `nodes != Statement.Null`. That only keeps the same meaning if Statement and its subclasses do not overload == or !=. I still need to check that before committing. If an overload exists, dropping the casts would quietly swap reference identity for whatever the overload does. In that case Object.ReferenceEquals would be the honest spelling, and it matches what the if-statement node already uses for its else-branch check. In that node the `(Statement)` cast on the argument to ReferenceEquals is plainly redundant, since both parameters are object, so I can remove it without affecting anything.

In the lexer, the switch matches on numeric codes such as 9, 10, 13 and 32, and on casts like `(int)'/'`. Writing '\t', '\n', '\r', ' ', '/' and so on makes the intent readable. Char constants convert implicitly to the switch's integer type, so the labels keep their values. In ReadDigit the local num holds the line number, not a number, so I am calling it line.

No logic, ordering or bounds change anywhere here. The check I care about is that indicator outputs and the restored Functions values are identical before and after for a formula with several statements and a mix of Line and non-Line painting elements. That should include a case with more Line placeholders than computed lines. The lexer should tokenize tabs, CR/LF, comments and quoted strings the same as before.